The predicate builder analyzer fails when a lambda inside a chain calls a method that has no receiver, such as `IsOk(t)`. Parsing such a call throws instead of leaving the expression alone. These calls should simply go untranslated, so the analyzer and its code fix keep working on the rest of the chain.

At present this parser cuts the selector out of the invocation text. It takes everything before ".Method", so "x.Name.StartsWith" gives "x.Name". For a bare call like `IsOk(t)` there is no ".IsOk" in the text, so IndexOf returns -1. Substring(0, -1) then throws an ArgumentOutOfRangeException, and the whole analysis of the predicate dies on one call it could never translate anyway.

A call without a receiver has no selector to map. So I'll compute the index first and return null when it is negative, which is the same signal the method's callers already get for any untranslatable call. I'd rather not guess a receiver, for example from the syntax tree. The binary-expression parser elsewhere is being changed to keep untranslated comparisons as NoChange instead of dropping them, so a null here probably means the expression survives unchanged rather than vanishing from the chain; I should check that path for invocations too. A test should put a receiver-less call such as `IsOk(x.Name)` next to a translatable condition and assert that nothing throws and that the call is kept untouched in the rewritten chain.